The triggered rotating segments puzzle misbehaves. Each trigger moves the target segment counter by RotateDirection with no wrap, so after a full turn the counter no longer matches SolvedSegment even though the piece looks correct. Once the piece does settle on the solved segment, it raises the solved event again on every frame. Landing on the solved segment should count however many turns came before, and should solve the piece exactly once.

Right now TriggerRotation adds RotateDirection to CurrentTargetSegment and never folds it back into range. After enough presses the value moves outside 0..NumSegments-1, or below zero when RotateDirection is negative, and the equality check against SolvedSegment can fail while the piece sits visually on the right segment. I want to wrap the sum into 0..NumSegments-1 with the double-modulo form, ((x % n) + n) % n, because C# % keeps the sign of the dividend and negative steps would otherwise stay negative. A step larger than NumSegments also wraps correctly. The remaining question is whether the target angle is worked out from CurrentTargetSegment. If it is, wrapping could make the lerp go the long way round. The angle is normalised and Mathf.DeltaAngle and LerpAngle pick the short path, so I expect it to be fine, but I should check how the target is derived.

The settled branch runs every frame once the angle is within 0.01 degrees, and while the target is the solved segment it calls ItemSolved each time. I'll guard it with !Solved so the event fires only on the first arrival, and update the comment to match. Other puzzle items are getting the same solve-once treatment. A test should rotate past a full revolution in both directions, land on SolvedSegment, and assert that the solved handler fires exactly once over many frames.